The realtime connection code does not build, because serial port settings taken from the Ports layer no longer assign directly to the System.IO.Ports serial port's StopBits, Parity and Handshake. An unneeded using directive also gets in the way. The goal is for the project to compile again, so that opening a realtime serial connection keeps the configured stop bits, parity and handshake.

When the realtime code opens a serial connection, it copies serialPortSettings onto m_SerialPort: port name, baud rate, stop bits, data bits, parity and handshake. StopBits, Parity and Handshake from the settings object are probably now the Ports layer's own enum types, not the System.IO.Ports ones, since the new wizard page lists SerialPortParity and SerialPortStopBits. Plain assignment then no longer compiles. The settings file has the same problem and fixes it with explicit casts to the System.IO.Ports enums, so I do the same here. I keep the casts inline and don't add a mapping helper. The casts are only correct if the underlying numeric values of the two enum sets match, so I still need to check that, especially for StopBits.

I also remove the using for ALRINOR.Zeno.GNSS.GNSSMeasurementEngine. That name probably clashes with the GNSSMeasurementEngine type, and nothing in this file seems to need the namespace. A test should open a port from settings with non-default parity, two stop bits and a handshake, and check that the SerialPort gets exactly those values.